Multipart file uploads across the NSX policy API bindings, including the IDS custom signature upload, send the file under a form part named after the file itself rather than under the part name the server expects. Uploads should always use the "file" form part and send the caller's file name only as the file name, so they work whatever the file is called.

Today, both upload methods in PolicyIDSCustomSignatureApi add the file to localVarRequestOptions.FileParameters using file.Name as the key. The key of that collection is the multipart form field name, so whatever name the caller gave the FileParameter, probably something like "signatures.json", becomes the part name. The endpoint looks for a part called "file", so the upload fails or is ignored unless the caller happens to name the file "file". The old comment even presents this as intended. Since Name is probably still used as the filename in the part's Content-Disposition, the right fix is to key the entry by the literal "file" and leave the FileParameter untouched. That keeps the caller's file name intact, but it does not end the key collision the old comments warn about, since a second file would now clash on the "file" key.

The same pattern appears in the sync and async variants here and in the certificate, CRL and CA bundle upload APIs, so each of those needs the same change and a matching comment. A test should build a request with a FileParameter whose Name is something other than "file". It should then check that the multipart body has name="file" with the original filename kept.